When `Exists()` finds no row, it never closes the data reader it opened, so its pooled connection leaks. With a small pool, later queries stall or time out. Checking for a missing row must hand the connection back to the pool like every other call.

Right now `Exists()` calls `OracleHelper.ExecuteReader` and closes the reader only when `Read()` returns true. When the query matches nothing, it returns false with the reader still open. That reader probably keeps its connection checked out of the pool, so each "no row" check costs a connection. I'll wrap the reader in a `using` block so it is disposed on both the true and false paths. The existing `Close()` on the true path can stay, since disposing after a close is harmless. Closing the reader only in a `finally` would also work, but `using` is shorter. Whether `ExecuteReader` opens the reader with a close-connection behavior still needs a look, because that decides whether disposing the reader actually frees the connection.

For the test, I'll build a connection string with `Maximum Pool Size=1;Timeout=3` and run the ID = 9 miss twice in a row, asserting false both times. Before the fix, the second call should fail to get a connection within the timeout, not quietly reuse a leaked one.